The service's task scheduler cannot locate postal codes. Codes entered without coordinates stay that way, and nothing in the scheduler fills them in on its own. We want a scheduled task called "Localisation des codes postaux" that appears in the scheduler's list, under Import - Export, for users with Traitement rights. It should run on demand or on a schedule. It must leave a trace in the application log and must not write anything when the geocoding service cannot be reached.

The work of locating codes probably already lives in a TacheCronCoordonnees class in norteRo. The scheduler only knows what plug-ins declare, though, so today a CRON LIST sent to the replicator does not offer it and a CRON RUN has nothing to start. Rather than wiring the task into the service by hand, I am giving norteRo a plug-in entry point that declares a PluginCronTache. It carries the translated name, the task type, the Import - Export category and the Traitement right. Its settings class is referenced by type name, so it resolves the way the other plug-in tasks do. The task takes no arguments, so that settings class only carries the period, through an empty serialisable argument type.

The front-end test has to show the whole path through the real service. I seed a country and a postal code with no coordinates, then count the rows in logapplicatif whose libelle is 'Tâche automatisée TacheCronCoordonnees'. Next I check that CRON LIST contains the task's name, and that CRON RUN with that name answers OK. After the run the count must be exactly one higher. The case I care about is a geocoding service that cannot be reached, which is what happens under test: lat has to come back empty, not garbage or zero. The inserted rows use high identifiers and are removed through Nettoyage, so repeated runs stay clean.